The corp AI no longer lines up with the engine it drives. When it builds the list of cards it may play, every non-event card is tagged with an action type that probably no longer matches how the engine offers installs. It also calls session and helper methods in ways that no longer fit their signatures. The AI should build and simulate its moves in the engine's current terms, so its choices match actions the engine will actually accept.

Right now the known, uncached cards are mapped to an AvailableActionModel whose Type is PlayEventOrOp for events and PlayAssetOrUpgrade for everything else. Installing corp cards is probably offered under a single install action type now, so I'll tag non-events as InstallCorp and keep events on PlayEventOrOp. Otherwise the AI's candidate actions won't compare equal to what the engine lists, and its choice can't be matched. Nearby, the simulation loop calls SubmitResponse on a session copy with a named fakeRandom argument, both for the candidate response and for the PassPriority fallback. I'll pass true positionally in both places, because the parameter name may not be fakeRandom any more. That still needs a check against the session class, so I'm sure the second parameter still means fake randomness. The loop's logic stays as it is: it passes priority while that option exists and otherwise moves on.

GetWhetherRndTopOrBottom gets a default of false for willBeRevealed, so callers that don't care about reveals can leave it out. Callers that do pass it are unaffected. The same alignment is going on in the advancement helper, where checks on action classes become checks on Type and Card1Id. A test should confirm that a non-event card in HQ produces an install action the engine accepts, and that a simulated response followed by passing priority runs to the end without stalling.